When a Tomato enemy is killed, its death explosion also catches the tomato itself and attacks it. That self-hit appears to count as an extra tomato kill, so daily tomato-kill tasks advance wrongly. The blast should damage only the other enemies nearby.

BombSelf gathers every collider within 10 units of a point 1.2 below the tomato. It adds each Enemy-tagged one's ICharacter to a list and passes that list to its own Atk overload, which forwards it to AtkOk. The tomato is itself tagged Enemy and sits inside its own radius, so it ends up in that list. It probably gets a second, self-inflicted death that feeds into the kill tracking. The fix is to skip any collider whose gameObject is the tomato's own gameObject. Comparing gameObjects fits because the code already calls GetComponent<ICharacter>() on the collider's object. That suggests the collider sits on the same object as the character, though it is worth confirming that no child collider carries the Enemy tag.

I also update the header comment to say "other" enemies. The test enters stage 1 with tasks 1, 2 and 9, kills the first enemy, and lets the player die without reviving. It then checks that tasks 1 and 2 each read "0|1", which pins down that the kill counts once and the blast adds nothing.